The PFIissued repository mishandles failures in two ways. First, when a caught exception has no inner exception, the catch blocks crash with a null reference, so the caller never gets a failure response. Second, fetching a single PFIissued by id maps the result to a list, even though the method promises to return one object. Failures should always come back as a readable BadRequest response, and the by-id lookup should return the record itself. The sibling repositories have the same problems and need the same correction.

Every catch block here reads ex.InnerException.Message directly. Database save errors usually wrap the provider error, but a mapping error, a null argument or a LINQ failure often has no inner exception at all. In those cases the handler itself throws a NullReferenceException, and that escapes the ApiResponse path. The add method's primary-key check against "PK_PFIissued" has the same weakness, because it dereferences the inner exception before it can decide whether this is a duplicate.

I'll fall back to the outer exception's message wherever the inner one is missing. That applies both to the Contains check and to the message returned in the list, by-id and update handlers. The existing behaviour stays as it is: a PK hit still yields "Duplicate entry not allowed...!", and any other save error still leaves msg empty. I'm not adding a new helper yet, even though the same pattern repeats across the PaymentReceived, PartyMaster and ItemGroup repositories. Keeping each fix inline makes them consistent and easy to review, and a shared extension can come later.

The by-id method returns ApiResponse<PFIissued>, but it maps data into List<PFIissued>, which doesn't match the declared response type. Since the empty case already returns NotFound, data.First() is safe to use, and mapping that single element gives the right shape.

Tests should cover three things. An exception without an inner exception must produce a BadRequest response carrying the outer message, not a throw. A PK violation must still map to the duplicate text. A by-id lookup must return a single PFIissued.